When the test runner runs a test on a different thread from the previous one, MonoGame still treats the earlier thread as its UI thread. Tests that build the game, or that start it through the assembly's entry point, then behave wrongly. Each test should have the thread it actually runs on treated as the game's thread, just as a real game's own thread is.

The TestGame constructor already points UIApplication's Delegate and SharedApplication at fresh objects and sets MainThread.Thread to the current thread. MonoGame keeps its own record of the main thread in the private static _mainThreadId field of its internal Microsoft.Xna.Framework.Threading type. That field probably gets set once, from whichever thread first touches the framework. A later test that lands on another thread therefore fails MonoGame's same-thread checks. I will set that field to Thread.CurrentThread.ManagedThreadId through reflection, found via typeof(Game).Assembly, because the type is not public and there is no public setter.

A bare assignment in the constructor would not be enough. The tests that invoke the ParkingManiaGame entry point make the game on the calling thread without going through TestGame. So the reflection goes into a public static TakeUiThread helper, called from the constructor before the game is made and from each of those tests just before EntryPoint.Invoke. A useful test runs two games in a row on different threads and checks that neither one hits a wrong-thread failure.